On the my-team page, pressing auto-match for 野外挂机 while "need robot" is switched on should, once the platform's waiting time has passed, offer the leader a robot teammate. Today no robot offer window comes up, so the leader can never accept one and the team cannot be filled that way. The offer should appear as a small window over the team page, show the robot's name and level, and on confirm ask the server to seat the robot, which then shows in the member list. Closing it should close that same window.

By the comment I am adding, TeamManager opens the offer as OpenAddRobMember, id 310. The window closes itself through UIInfo.TeamRobotMemberUI, which is its own number, 3185. These are two ids for what should be one window. UIPathData probably has no entry for OpenAddRobMember, so opening it by that name likely shows nothing. Even if it did open, the close call would target the other id and leave the window up. That would fit a run where auto-match goes out but the robot never gets offered.

One fix would be to change TeamManager to open TeamRobotMemberUI and give 3185 a path. Another would be to register both ids. I would rather keep 310 as the real id, since that is what the manager opens. I will give OpenAddRobMember a path to the UI/Team/TeamRobotMemberUI prefab and make TeamRobotMemberUI an alias of OpenAddRobMember. That way opening and closing cannot drift apart, and there is never a second instance under a different key. The path should be TYPE_TIP so the team root window stays open underneath. I still need to check whether anything else refers to the old 3185 value.

The test should run the whole flow. Create a team, wait for AutoMatchBtn, and click it. Then check that CG_ChangeTeamTarget_Ask goes out carrying AutoMatch true and that tip 1049 shows. NeedRobot should be clicked only when its Tag is missing, because the toggle may already be on. Then wait up to 5 s for the robot window and check "Xiaoqing" at level "38". Press OkBtn and check that CG_TeamJoinRobot is sent with UserGuid 1. Finally wait for the second member slot to read Xiaoqing. The cleanup has to close the robot window, dismiss the team, return to the mission tab, close TeamRootUI, and reset the guild id to -1, so later tests start from a clean state even if an assertion fails.